Branch listings show no applying parent for any branch whose parent branch record has an empty or null apply_branch_no of its own. Each branch should show its applying parent whenever that parent branch record exists, whatever the parent's own apply value is.

The left join pairs each branch's apply_branch_no with a parent's branch_no. But the filter on the inner t_bd_branch_info set tests the parent's apply_branch_no against empty and null, not the key being joined on. So any parent that is itself top-level, meaning it has no apply branch, is dropped from the candidate set. Children of those parents then fall through DefaultIfEmpty and get null apply fields. That is the very case most children are in. The filter is meant to keep blank keys out of the join, so it belongs on the join key, branch_no.

I keep the GroupJoin/SelectMany shape. I only change which column the filter checks. Branches with an empty or null apply_branch_no still find no match. Their apply fields stay null, as the comment says. A test should cover three branches. One has an apply parent that has no apply value, and it must show that parent. One has a blank apply_branch_no, and it must show nulls. One is a two-level chain, and it must still resolve.